The project creation wizard does not compile. Its constructor is written twice, once in this partial file and once in ProjectCreationWizard.xaml.cs, and the method that loads templates and devices from the database probably does not match the name the remaining constructor calls. The wizard must build and open normally.

This partial class has its own constructor, which among other things subscribes Window_Closing to Closing. The same constructor also lives in ProjectCreationWizard.xaml.cs, so the class has two parameterless constructors, which C# rejects. I could delete this copy, but I would rather fence it with #if REPEAT and a note saying where the live copy is. That way the text stays for comparison but is not compiled. I need to check that no build configuration defines REPEAT, or the duplicate comes back. Keeping only one constructor does not change how often Window_Closing is attached, since an object runs only one of its constructors.

The constructor in the .xaml.cs file probably calls the loader as ConnectCurrentServerAsync, so I rename LoadDataFromDatabaseAsync to match. Its body stays the same: any failed connection or query is only traced, and the window stays open. I still need to search for other callers of the old name. A test should confirm that the project builds, that the wizard opens, and that templates and devices load. It should also check that closing the wizard runs Window_Closing exactly once.